When an agent host uploads state, the processing path has no way to get the host's sensor ranges for its variables that have border conditions. Variables without a range for that host get none, so their readings cannot be checked against limits. The agent path should get one range per such variable, with missing ones created using the same defaults as the existing creation path.

Today this service can fetch or create a single range. Judging by the comment, GetOrCreate creates a GreaterThen range with no limits. The agent upload path works on a whole host and its list of variables at once. Calling GetOrCreate for each variable would cost a query per variable and a save per new range. So I load all ranges of the host once with FindAllByHostId and match each range to a variable by Variable?.Id. The null-conditional matters because a range row may have no variable loaded. Every missing range is gathered and saved in one Save call, and only when there is at least one. Variables with BorderConditions false are skipped and get no entry in the result.

The new ranges need the same defaults as GetOrCreate: HostId, Variable, Rule set to GreaterThen.ToString("G"), and no limits. Tests should cover three things. A host with some ranges present gets back the existing ones unchanged and new ones only for the uncovered border-condition variables. Non-border variables are left out. Save is not called when nothing is missing.